The voicemail and dial-by-name code builds file paths with hard-coded backslashes and mixed-case file names. On a non-Windows host the lookups fail, so recorded self-ID prompts are never found. Path building should work on any platform's directory separator and case-sensitive file system.

In CbnUser, the base path is built by appending the literal ".\Data\" to the voicemail path and calling Path.GetFullPath. Each extension's prompt is then found by combining that base with dn.Number plus "\Self_id_prompt.wav". On a host where the separator is '/', those backslashes are ordinary file-name characters, so File.Exists never matches. The capitalised "Self_id_prompt.wav" is also a problem: the code that plays the self-ID prompt for an extension looks for "self_id_prompt.wav", so on a case-sensitive file system the two disagree.

I'll use Path.Combine with separate segments, basePath, "Data", the number, then "self_id_prompt.wav", and drop the GetFullPath call. GetVoicemailPath is being changed to return a full path without the trailing "\.", so combining onto it should be enough. The same backslash pattern shows up in the voicemail listing, playback, forwarding and save pages, and those need the same treatment. A test should put a lowercase self_id_prompt.wav under Data/<number> and check that a matching extension is returned on both Windows and Unix separators.